The summary comments on AudioSystem go further than the code they sit on, and some restate what the names already say. We want these comments taken out so that readers stop trusting descriptions that may drift, and the same cleanup is being done in the neighbouring runtime classes.

AudioSystem has three comments. One sits above the class and describes one music track or random tracks from a list, a looping internoise, AudioHost items made on first use, and clips loaded through Resources under "sounds/" or by music name. Another says that a null m_musicRandomList means one track plays in a loop. The third says UnloadUnusedData drops the items that are not playing. From here I can only confirm that UnloadUnusedData calls Instance.m_audioHost.Clear(). Whether Clear spares items that are playing depends on AudioHost, and the loading paths depend on code outside these lines. Each comment is a claim nobody re-checks, and comments like these are being removed from WebPTexturesCache, SubstituteHDTextures and Movie. So I am deleting them rather than rewriting them into a second version that would need upkeep.

Only comments go. Constants, fields and method bodies stay as they are, so nothing should behave differently. No test is needed beyond checking that the project still compiles.